The texture on the generated strip mesh does not line up with its columns whenever the column spacing is anything other than one unit. Each column should show exactly one repeat of the texture, whatever the spacing, so tiled walls look consistent.

Right now each pair of vertices gets a U coordinate of localX divided by tilesEncompassed. localX is probably the column index times the spacing interval, so U scales with the interval. It only works out as a clean fraction per column when the interval is 1. With any other spacing, the material's tiling stops landing on column boundaries: the texture stretches or squashes across the strip. The cause is mixing a world-space length with a count in the same division.

I will compute U from the column index instead, as (float)i / tilesEncompassed. That makes U independent of the interval, running from 0 to (n-1)/n. Once the material is scaled by the column count, the texture repeats once per column. I cast to float so the integer division does not collapse everything to 0. Dividing localX by the total length is the other obvious option, but it makes U run from 0 to 1 and does not match the column-count scale.

The V values of 1 for the top vertex and 0 for the bottom stay as they are. The material-side scale probably lives elsewhere and still needs a look to confirm it uses the column count. A test should build strips with a non-unit interval and check that each vertex pair's U equals i divided by tilesEncompassed.